In the VIP coupon count query, the second and third coupon groups returned by the CRM lookup are held in variables named `coupon1` and `coupon2`. Comments label them as voucher (代金券) and cash (现金券) coupons. That labelling appears to be wrong: these groups are the member's invalid coupons and used coupons. Anyone reading or extending the query is misled about what each group holds. The names should say what each list actually contains. What the query returns, and the order of entries in `couponList`, must not change.

The query method calls `CrmTransfer.GetVipCouponCount` and gets back three coupon lists through out parameters. It then copies four fields from each entry into `responseData.couponList`: `couponTypeName`, `couponType`, `balance` and `validDate`. The first list goes into `coupon`. The other two go into `coupon1` and `coupon2`, whose comments call them voucher and cash coupons. As I understand the transfer call, those two out parameters carry invalid coupons and used coupons, not coupon categories. The generic numbered names plus the wrong comments are the whole problem. The logic itself is fine.

I will rename the two locals to `invalid_couponList` and `used_couponList` and drop the misleading comments from their declarations. I will also update the out arguments in the `GetVipCouponCount` call and both copy loops. I am deliberately not merging the three loops into a helper or reshaping the response, even though the repeated copy code invites it. This change should stay a pure rename so it is easy to review. Null handling stays as it is: each list is checked for null before its loop, so a missing group is simply skipped. The append order also stays the same: first `coupon`, then invalid, then used. The stray `//代金券` comment after the first block's closing brace is left alone here. It probably deserves a separate look, since it carries the same voucher label.

Nothing outside this method needs to change, because the locals are private to it and the call's argument order is unchanged. A quick search for other callers of `GetVipCouponCount` that use the same numbered names would still be worthwhile. A test should feed known contents into the three groups, including a null group. It should then check that `couponList` holds the same entries with the same four fields, in the same order, as before the rename.